The dependency property behind `BandHighlightWidth` on `CategoryHighlightLayer` is registered under the misspelled name "BAndHighlightWidth". Its property-changed notifications also carry that spelling. Bindings, styles and listeners that use the correct name `BandHighlightWidth` can fail to match. The registered name and the notified name should both match the CLR property.

`BandHighlightWidthProperty` is registered with `DependencyProperty.Register` using the string "BAndHighlightWidth", which has a stray capital A. Its change callback calls `RaisePropertyChanged` with `BandHighlightWidthPropertyName`, and that constant holds the same misspelling. So anything keyed on the real property name `BandHighlightWidth` likely does not line up. That includes XAML or string-based bindings and `PropertyChanged` handlers comparing names. The fix is to correct both strings to "BandHighlightWidth". The registration name and the constant must stay identical, so that the dependency property system and the change notifications agree.

I am keeping the constant rather than switching to a different naming mechanism, because the constant is the pattern the surrounding code uses. Before changing it, I still need to search the project for other uses of the literal "BAndHighlightWidth" or of `BandHighlightWidthPropertyName`. Any code comparing against the old spelling would stop matching once it changes. A test should check that setting `BandHighlightWidth` raises a property-changed notification named exactly "BandHighlightWidth", with the old and new values. It should also check that the registered dependency property's name is "BandHighlightWidth".